Every manager here hand-rolls its own lazy "create a GameObject on first access" instance logic. AssetDataMng repeats that copy. It should get its instance the same way the other managers do, so creation and lifetime behave consistently and there is one place to fix.

Today AssetDataMng.Instance() keeps a private static field. If that field is null, including after Unity destroys the object, it creates a GameObject named "AssetDataMng", adds the component, and caches it. It never calls DontDestroyOnLoad. GameWebAPI, APIUtil and AppCoroutine's Host repeat the same pattern with small differences. I want all of them to delegate to one generic Singleton<T>.Instance, so Instance() becomes a one-line forward and the static field goes away.

Where a class needs to persist across scenes, like APIUtil and Host, I keep that in its own Awake rather than in the generic accessor. AssetDataMng had no such call, so I add no Awake. I still need to check whether Singleton<T> names the object the same way, recreates it after destruction, and avoids a duplicate if a scene already has one. Tests should pin down that repeated Instance() calls return the same component, that exactly one GameObject exists, and that a destroyed instance is recreated on the next call.